ExternalDB keeps its own reference to the owning AuthService even though its SNWorker already holds that same service as its Owner. The two references can drift apart. The sign-in path should use one source of truth for the owning service, with unchanged sign-in behaviour.

Today the ExternalDB constructor stores the service parameter in a private readonly Owner field. It also assigns the same service to worker.Owner. When an external user signs in, the code calls Owner.AwaitForMessage() and then Worker.LogIn, and the worker hands the message back through AuthService.RetranslateMessage. So the service that waits and the service the worker reports to should be the same object, yet two fields carry it. If anything later reassigns worker.Owner, ExternalDB would wait on a stale service.

I will drop ExternalDB's Owner field and its assignment and call Worker.Owner.AwaitForMessage() instead. This ties the wait to whichever service the worker actually reports to. I am keeping the worker as the owner of that link rather than the DB manager, because the worker is what signs in remotely. Any other use of the Owner field in this class still needs a look so that it compiles. A test should check that the sign-in path awaits on the same service the worker retranslates through, and that the sign-in flow completes as before.